The issue 7 check that the stage list's second page shows only its own levels runs the whole game separately, even though an existing stage-selection test already opens that page. Fold it into that test so the behaviour keeps its coverage without a duplicate run.

The SlipTests class starts a fresh GameRun with a new save. It opens the stages screen, presses btnRight, and asserts two things: Item1 reads "7. The Last Gate", and Item2 through Item6 report "not found or not active". The stage-selection test in OutsideBattleTests already makes the same btnRight click and already checks Item1's caption on page two. It only asserts that Item6 is hidden, so the slip is only half covered there. I'll widen that test rather than keep a second game run. After the second frmSelectLevel dump it should show Item2 through Item6 and loop the "not found or not active" assertion over all five.

Those show commands come after the second "object Game/Canvas/frmSelectLevel " marker, so their errors land in pages[2], which is where the assertion should look. That test's save has level 1 won. This probably doesn't change what page two lists, but the caption assertion will confirm it. Once the check lives there, SlipTests goes. The InProcessSceneCollection definition in this file stays.